When a program is opened, the sunrise and sunset offset-hour pickers each pick their value list from the timer type with the same conditional expression written twice. The two can drift apart. The code should choose the list once and fill both pickers from it, with no change in behaviour.

Right now, after clearing both domain up-downs, the code fills domainUpDownSunriseHour and domainUpDownSunsetHour with two copies of one ternary. Each copy checks whether Program.usedTimer.timerID is TIMER_ID.TOP_TIMER and takes OffsetValuesForTT if so, otherwise OffsetValuesForV10. The result is correct today, but the duplication invites someone to change one picker's list and forget the other. I'll compute the chosen List<string> once into a local and call ToArray on it for each AddRange. I keep a separate ToArray per call because it is cheap and leaves the item sources untouched. Order stays as it is: clear, fill, then InitializeComponents and ChannelsTabCreatePages.

The tests already check the offset hours that the start window's Open finds for an "Astro 4" program after a save. Alongside this change, the repeated save-to-temp-file setup in those tests moves into one helper. A test should confirm that both pickers end up with identical items for the current timer type.